Two screen behaviours need regression tests. After Tools > Cache > Redraw Next View closes the active screen while other screen tabs are open, the tab that takes its place must actually be shown, not left blank. On Service Contract Details, moving a row with the down arrow on Service Steps should leave only that tab showing until Save. Save should store the new order and bring the other tabs back. A tick under Contract Settings should stay ticked while its tab is being edited, and Save should store it. Tests should lock in both behaviours so they cannot quietly break.

The constructor of WinFormsScreenTests takes the DatabaseFixture, uses it once to log in through LoggedInWindow, and then drops it. Only the main form is kept. The new Service Contract test has to create a client, a contract and its steps, and then read back what was saved, so it needs the fixture later. I will keep it in a read-only _db field beside _form. That is simpler than building a second fixture or looking the connection up again, and NewClient and RunSql can take _db directly.

The existing redraw test opens Users, clicks RedrawNextView and reopens Users, checking only that the second instance is a new object. With a single tab open, nothing takes the closed tab's place, so the test cannot show whether the next tab becomes visible. I will open Users, then User Roles, then Users again so that Users is active with Roles behind it. Then I click RedrawNextView and assert on the UI thread that ScreenDock.ActiveWindow is not Nothing and is Visible. The existing NotSame check stays at the end. I am extending this test rather than adding a new one because the setup is the same, and reopening still proves the rebuild. The new summary line goes onto this same test.

For Service Contract Details, I seed through the stored functions rather than through the UI: usp_SaveServiceContract for a contract on the new client, and usp_SaveServiceItem twice for steps "First" and "Second". I open the screen with App.MainForm.OpenScreen, passing the Details Configuration type and a SpawnParameters carrying the contract ID. The baseline is TabDock.DockWindows.Count taken right after opening, not a hard-coded number. That way the test does not break if a tab is added later.

The grid loads asynchronously, so after selecting the ServiceItem tab I wait until ServiceItemGrid.Data has two rows. Triggering the sort-down button is awkward because a DataGridView button cell has no PerformClick. I will set CurrentCell to row 0's COLUMN_SORTORDERDOWNBUTTON cell and invoke the protected OnCellContentClick by reflection with that cell's column and row. That goes through the same handler a real click would reach. OnUI takes a function, so a small act helper wraps actions for the UI thread and returns True.

The test should pin down several things. After the move, DockWindows.Count is 1 and SelectedTab is "ServiceItem". After pressing ServiceItemSaveButton, the count is back to the baseline, and the row stored with SortOrder 1 for this contract is "Second". The Contract Settings part covers the other risk: that entering edit mode and hiding tabs might reset a freshly set value. I select ServiceContract_CheckIn, set IsAssetModelReqCheckBox.IsChecked, and assert in one UI read that only one tab is shown and the box is still ticked. Then I save and assert that the tabs come back and IsAssetModelReq is true in dbo.ServiceContract.

Edge cases are mostly about timing and shared state. Every read of the dock or the controls goes through OnUI so that nothing touches WinForms from the test thread. The client and contract are new per run and the queries filter by contract ID, so rows from other tests do not interfere. If the save path ever reloads the screen asynchronously, the count assertions after saving might need a WaitUntil. I will see whether they hold as direct reads.